When a plug-in is removed from the plug-in manager, the other loaded plug-ins are never told. Plug-ins that hold references to it or coordinate with it go on acting as if it were still present. The remaining plug-ins should get a notification naming the removed plug-in.

The manager already raises events through InvokeDelegate, with a name, the delegate, a sender and an args object. RemovePlugin takes an object and works by reflection: it walks every delegate-typed field declared on the manager to detach the removed object's handlers. There is no signal to anyone else that the removal happened. I'll add an OnPluginRemoved event carrying a PluginRemovedArgs with the plug-in, plus a private PluginRemoved helper that skips null. That matches how the other notifications go through InvokeDelegate and avoids a new dispatch path.

One edge case matters. OnPluginRemoved is itself a delegate-typed field on the manager, so the reflection sweep in RemovePlugin will also strip the departing plug-in's own handler. I need to check whether to raise the event after that sweep, so only the remaining plug-ins hear it. RemovePlugin receives an object, so I probably cast it to IPlugin and skip non-plug-ins. PluginRemovedArgs needs defining elsewhere. A test should check that remaining subscribers receive the correct Plugin, that the removed plug-in does not, and that nothing fires for a null plug-in.